The window tests cannot drive a job that opens a modal dialog, such as Open... for settings files or the Options window. The dialog blocks the test, and nothing can answer it. We need a way to act on such a dialog while it is showing, so these jobs can be tested end to end.

The test UI helper already finds open forms: CloseMessageBoxes walks Application.OpenForms and closes any MessageBoxForm. That only clears dialogs, though. It cannot pick a particular dialog and do something inside it, such as clicking "Open" in the file dialog or setting a value in the Options grid. A modal ShowDialog call does not return until the dialog closes, so the test cannot reach the dialog on its own call stack. It has to reach it from the message loop the dialog runs.

I'll register the action before the click. A WinForms Timer ticks on the UI thread, including inside the modal loop, and I'll set it to 100 ms. On each tick it looks for the first open form whose Text matches and which is Visible. Requiring Visible keeps it from acting on a form that is built but not yet shown. The timer is disposed before the action runs, so the action runs only once even if it pumps messages. If no such form ever appears, the timer keeps ticking, so a test should always trigger the dialog it waits for.